When a loaded row in frmTsumiden is flagged, the error or warning background colour should land on the right cell of GRDTSUMIDEN1. The column index currently comes straight from an untyped value that is not explicitly an integer. The wanted result is that highlighting reliably marks the correct column, so users can trust which cells are flagged.

In this block, when Temp(8) is "0" the cell at column f31(FenreraCnvNam.H_Code - 1) and row FenreraCnvNam.V_Code gets ERRBKCOLOR and intLck is set. Otherwise the same cell becomes WNGBKCOLOR, but only if it is not already ERRBKCOLOR. The column index is passed to .Item exactly as f31 holds it. Its element type is unclear, and it is probably a string or object. If so, the grid's Item overload is chosen late or through an implicit conversion that may not pick the integer column overload. It could be read as a column name instead.

I'll wrap the index in CInt at all three .Item calls, so the read comparison and both writes agree. Converting f31 itself could ripple into other uses I'd need to check first, so I'm leaving it alone. If an f31 entry isn't numeric, CInt will throw instead of quietly misaddressing, which still needs a look. A test should load a row with Temp(8) = "0" and check that ERRBKCOLOR appears on the expected numeric column. It should also check that a later warning doesn't overwrite an error colour.